When a reviewer rejects a request, the creator cannot fix it. On reopening, a Rechazado document comes up read-only for its own company, the same as any document past editing. The creator should be able to edit a rejected document the way they can one that is EnCurso or in Etapa1. They can then correct it, save it and sign it again, and the reviewer's rejection leads to a correction instead of a dead end.

Right now the block that decides full editing only opens the fields when gEstadoDocumentoActual is EnCurso or Etapa1 and tieneElRolUsuario(pTipoRolDocumento) returns RespuestaCorrecta. Inside that branch, a user whose company matches gobjEJBDocumento.nidempresa gets full editing, and anyone else gets read-only except the two role checks that reopen one text box each. Rechazado falls outside the condition entirely, so the creator sees a locked form after a rejection. The simplest fix is to add Rechazado to the same state test. That way the company check and the role exceptions apply unchanged, and I don't need a separate branch that would duplicate them. I'll also update the comment so it names the three states.

A test should cover the whole flow. A reviewer rejects, the form shows Rechazado and its fields go read-only, and the stored incidencia records the rejection. The creator then reopens, finds txtDesTrabajo enabled, and saves; the document moves back to Etapa1 and can then be approved. A refused rejection should leave the state at Etapa1. Whether saving a Rechazado document really returns it to Etapa1 depends on the save logic, which I still need to check.